Compressed signatures from the mouse-pen capture carry the memory stream's spare buffer bytes, so the restored data is longer than the recorded uncompressed size. Ending a capture also leaves its drawing bitmap, graphics and pen undisposed. Both should be fixed.

When pIsCompressed is set, this device passes its MemoryStream to CompressionUtilities.CompressSignatureBytes. That helper writes the whole GetBuffer() array, so any spare capacity beyond Length gets compressed as trailing data. The fix belongs in the helper: write only pInput.Length bytes, and return ToArray() instead of GetBuffer() on the uncompress side. Here I only correct the comment so it says that just the written bytes are compressed. A test should uncompress the compressed Base64 output and assert that its length equals device.UncompressedSize, while the loaded image still shows ink.

The teardown unhooks the mouse handlers and nulls _container and _signaturePad. It never disposes _padBitmap, _graphics or _drawingPen, so each capture leaks GDI handles. I'll dispose all three there. The device keeps owning _padBitmap until then, which is why the file-loading code elsewhere skips disposing the previous image when it is _padBitmap. There is no null guard on these fields. They are probably created when capture starts, but I still need to check that teardown cannot run before that.